The settings tests each build their folder in a random temp directory, while the program's own runs keep settings in a calendar folder under the HOME they are given. So a test that checks what the program stores is read back never uses the folder the program uses. Meanwhile the console tests keep a private helper that finds that folder. The settings tests should work against the same per-HOME calendar folder the program uses, worked out in one place that every test class shares.

Right now the console test class has a private static CalendarFolder(home). It reads the non-public static field CalendarFolder on Calendar.Console.MainClass through reflection. It takes the last directory name from that path, re-roots it under the given home, creates it, and returns it with a trailing separator. SettingsTests does not use it. Its own NewFolder() returns a random folder under the temp path. So WhatMainStoresIsReadByTheNextRun and ADisallowedTypeStopsTheRead test SettingsWrapper against a folder whose layout has nothing to do with where the program keeps calendar.bin.

Copying the reflection helper into SettingsTests would leave two copies that could drift apart. The Apps class already owns NewHome() and process startup, so I'm moving the helper there as a public static Apps.CalendarFolder(home). That means Apps gains using System.Reflection and using Calendar.Console, and the console test file loses its System.Reflection import. Every call site then goes through Apps.CalendarFolder: Store, the image comparison test, and the last_month assertion. The settings tests become Apps.CalendarFolder(Apps.NewHome()), and NewFolder is deleted.

Edge cases: the helper must keep creating the directory, because the settings tests write calendar.bin straight into it before any program run. It must also keep the trailing separator, since callers concatenate file names like folder + "calendar.bin". NewHome() also creates the mono registry subtree, which the settings tests don't need but which does no harm. The existing tests should still pass without change to their assertions. What they now fix in place is that the round-trip, and the rejection of a disallowed type, happen in the folder the program itself resolves.